In the wallet withdrawal request flow, both MAKE_WITHDRAW_REQ and MAKE_WITHDRAW_REQ_v2 assign the mail parameter's htTemplate a fresh Hashtable and then replace it on the very next statement with the already-built htParam. The first object is created only to be thrown away. It is dead code that misleads readers into thinking the template starts empty or is merged somewhere. The same pattern shows up in the deposit and withdrawal response mail code. The redundant initialisation should go, and the emails that are sent must stay exactly as they are today.

Today, once htParam is filled with the placeholders ([#TRANS_TYPE], [#AMOUNT], [#SOURCE], [#STATUS] and others), each withdrawal method sets oParam.htTemplate to a new System.Collections.Hashtable. It then immediately overwrites that with htParam before setting MailType to "WALLET_WITHDRAW_REQ", Dealer to 1001 and calling oMailer.MAKE_EMAIL. Nothing reads htTemplate between the two assignments, so the first Hashtable is unreachable as soon as it is made. It costs an allocation and adds noise to lines that are already very dense.

The fix is to drop the first assignment and keep the direct assignment of htParam. I considered keeping the fresh Hashtable and copying htParam's entries into it, which would give the mailer its own copy. That would change behaviour, though, and nothing suggests MAKE_EMAIL needs an isolated table. The code has always passed htParam itself. Removing the dead store keeps the same object reference flowing to the mailer, so this is a pure cleanup. One edge case matters. If htTemplate is a property with a setter that has side effects, the extra set would have counted for something. That is unlikely for a parameter bag like this, but I will still glance at the mail parameter type to confirm it is a plain field or an auto-property.

The same redundant pattern sits elsewhere and should be cleaned up together for consistency. It appears in the deposit request mail (WALLET_DEP_REQ), in the deposit response mails (WALLET_DEP_RESP), and in the withdrawal response mails (WALLET_WITHDRAW_RESP). The TRX_CRM_STAT code does the same thing by setting objStat to a new object two statements before assigning objNew. One query string is also initialised to string.Empty and then assigned at once, and that can become a plain declaration.

No logic changes, so a test should pin down that the mailer receives a template with the same keys and values as before. That means each placeholder maps to the expected amount, source and status, and MailType and Dealer are unchanged for both withdrawal methods.